In the goalkeeper's tend-goal state, the check on whether to chase a still ball in the goal area uses a cryptic local name, `bpol`, for the opposing team's best-positioned player. That makes the decision hard to read. It should read clearly, with behaviour unchanged.

When the ball is still and inside the goal area, GKTendGoal asks TeamManager for the opposing team and takes its BestPositionedPlayer. It triggers ChaseBall if that player is null, or if that player's TimeToCoverDistance to the ball is strictly greater than the keeper's. The logic is fine. The trouble is that the local is called `bpol`, which is unclear, and the reader has to lean on the comment above the check to work out what it holds. I am renaming it to `bestPositionedOpponent` so the condition explains itself.

This is a pure local rename inside one method. The null check, the strict greater-than comparison and the state transition all stay exactly as they are. Nothing outside the method refers to the local, so no other code depends on the name. I am doing the same kind of cleanup in other files, for example oppInPossession, target2 and dist2. No test is needed beyond confirming the build and that the keeper's chase behaviour is unchanged.